Two settings problems need fixing. If a second settings wardrobe object comes into being, for example after a restart, the settings the player already chose can be lost. A saved graphics quality value beyond the available list breaks the options screen. The first wardrobe and its settings should stay in charge, and an out-of-range quality should be kept but show as the last option.

The settings wardrobe is a singleton reached through SettingsWardrobe.Instance. A newly created wardrobe probably takes over Instance, or the duplicate's settings otherwise win, so a choice made in the options menu before a restart stops applying afterwards. Whatever is decided, the existing instance should stay authoritative and a late duplicate should not displace it. I want to keep the first instance rather than have the newcomer copy state from it, because other code probably holds references to the original object.

For quality, a stored SETTING_QUALITY past the end of the option list probably indexes out of range when the options row is drawn. I don't want to clamp the stored value, since it is user data. Only the displayed row should clamp to the last entry. In the tests, I add a wardrobe right after Restart and check that the earlier change still takes effect. I also store quality 9 next to the bad resolution and language values, then assert that the options menu shows "Ultra" and no "UNSET" label.